In the enemy tests, the setup that starts a level and clears out every enemy until one of a given kind appears is written out twice. It appears once inside the loop over the ordinary levels (Level4, Level5, Level7, Level8, Level10) and once for the separate Level7 explosive-enemy check. The two copies must be kept in step by hand. One already drops the level label from its assertion message. Any later fix to one copy can silently miss the other. I want a single shared setup that both places use, and the behaviour of the tests should not change.

Right now each place resets `EngineLoop`, calls `Program.Start` with the level and keeps a local `Enemy`. It then runs `EngineLoop.RunUntil` for up to 30 seconds. On each step the predicate looks for an enemy whose `m_data.name` matches, calls `BeginDie("Die")` on every other enemy, and stops once the match is found. The loop copy passes `level` as the assertion message. The explosive copy passes no message. Apart from that the two are the same code. Later steps only need the found enemy back.

I'll pull this into a private static helper that takes the level and the enemy name, does the reset, start and run-until, asserts, and returns the enemy. Static fits because it uses no instance state, only `EngineLoop`, `Program` and the `Enemies()` helper. The helper will always pass `level` as the assertion message. That gives the Level7 explosive case a clearer failure message too, which is the only visible difference.

I'll keep the existing order inside the predicate. The match is found first, and then all the others are killed, so an enemy that spawns on the same step as the target still gets cleared. The matched enemy is never killed. Because `kind` is captured and reassigned on every step, the returned value is the one from the step that ended the run. On timeout the assertion fails before anything is returned. Returning a value without an out parameter keeps the call sites down to one line each.

Nothing else needs to change. The checks that follow (lives, `IsCaught`, shooting `EnemyCollisionVolume`) keep using the returned enemy as before. No new test is needed, since the existing loop and the Level7 block already exercise the helper for all five kinds and for the explosive case. Those tests should still pass unchanged, and a missing enemy should still fail with the level's name.